Two otherwise identical bookings, one with a null text field such as Subject, Location, Description or ETag and one with an empty string there, can end up with different hash codes. If they are meant to count as the same booking, dictionaries, sets and change detection misbehave. The hash should treat a missing text value and an empty one alike.

GetHashCode feeds every field into a HashCode accumulator, including the optional string fields TrackingId, Subject, ParentEventName, Location, RoomNameOverride, Description, TimeZone and ETag. HashCode.Add hashes a null string differently from an empty string, so a booking with a null Subject and one with "" usually get different hashes. These fields probably arrive as null from one source and as empty from another. I still need to check that Equals already treats null and "" as equal for exactly these fields. If it does, the current hash breaks the rule that equal objects must hash equal. If it does not, Equals has to change alongside this.

The lightest fix is to coalesce each of those fields to "" before adding it. That keeps the field order and the rest of the hash as it is, so non-null values hash the same way they did before. I leave ResourceEmail, RoomId, Organiser and the non-string fields alone, because they are probably required values and coalescing them could hide a real difference. A test should build two instances that differ only by null versus "" in each affected field, then assert Equals is true and the hash codes match. It should also confirm that two different non-empty Subjects still compare unequal.